Several names in the options dialog don't match what the code does, which makes it hard to maintain. The checkbox that turns on accelerated downloads is named as a quality override. The proxy-type handler is called a "refresh". The preset move-up handler and button are named as a list rebuild and a refresh. The sub-option handler sets checked state, not enabled state. Names should match behaviour so future edits don't go wrong.

This code works but is misleading. UpdateQualityControls enables ConnectionsUpDown and qualityLabel from qualityOverrideCheckBox. That checkbox is bound to EnableAcceleratedDownload, so it has nothing to do with quality. The label belongs to the connections count. OnRefreshRequested is hooked to proxyTypeComboBox.SelectedIndexChanged and only calls UpdateProxyControls. RebuildPresetList is really the move-up handler: its comment says only the first selected index is checked. OnMovePresetClick is the move-down handler. UpdateSubOptionsEnabled copies parentOptionCheckBox.Checked into both sub-options, so "Enabled" in its name is wrong. I'll rename these to UpdateAccelerationControls, OnProxyTypeChanged, OnMovePresetUpClick, OnMovePresetDownClick and UpdateSubOptions. The controls become acceleratedDownloadCheckBox, connectionsLabel, movePresetUpButton and movePresetDownButton.

I'm changing names only, not behaviour. Adding comments or wrapper methods would keep the wrong names in the code, so renaming is better. Every reference has to follow. That means the designer field declarations, instantiation, Controls.Add calls and event hookups. It also means the BindCheckBox call, the load-time call to the acceleration handler, and UpdateControlValues. The Click hookups for the two move buttons still need a look, so each button stays wired to the right direction. Resource keys for these controls may also depend on control names, so I should check them to keep layout and text. There is no new logic to test. A clean build and a manual check are enough. Toggling accelerated download should still enable the connections controls, changing proxy type should still refresh the proxy fields, and the up and down buttons should move presets the expected way.